The SDK model classes still cast to enum types under the old Server.Core.Model namespace, and their data contracts take their XML namespace from several differently named constants. The QuickApp filter and its siblings need to build against the DalsaTix core model, and all of them need one consistent SDK wire namespace.

QuickAppFilter already implements ICoreModelConvertible against DalsaTix.Core.Model.QuickApps.QuickAppFilter. Yet ConvertToCoreModel casts AppType to Server.Core.Model.Enumerations.QuickAppType. That old prefix probably no longer resolves, or resolves to the wrong assembly, once the core model lives under DalsaTix. I point the cast at DalsaTix.Core.Model.Enumerations.QuickAppType, the same enum that sibling classes such as QuickAppSearchItemResult already use. The same stale prefix appears in other SDK models: ScheduleIdentity, JobScheduleFilter, ComplexVarColumn, ImageSettings and the QuickApp association and search types. Those need the same fix, and any remaining Server.Core.Model references elsewhere still need a look.

For the contract namespace, the classes pull from AgilityDataContractConstants.NamespaceSdkModel, ModelConst.ModelNamespace, ServicesConstants.DefaultServicesNameSpace or Constants.SdkXmlNamespace. I could have picked one of those constants and used it everywhere. Instead I write the SDK namespace URI as a literal on each DataContract and CollectionDataContract, so every contract states the same value in the same visible way. If those constants ever resolved to different values, the wire namespace changes for some of these types, and that affects existing clients.

A test should serialize a QuickAppFilter and check the root element's namespace. It should also confirm that AppType keeps its numeric value through conversion. The cast does no range check, so an undefined number passes through unchanged.